Brace options whose close brace is set to "wrap if long" do not behave as named. Every block in that group is broken onto separate lines, however short it is. So a property like `int Count{get;}` or a method like `void M(){if(a){b();}}` gets exploded over several lines even when it fits well inside the right margin. What I want is this: with "wrap if long", a block that fits stays on one line with the configured spaces inside the braces. A block that would run past the margin gets its content and its close brace on lines of their own.

Right now, the trivia after the last token of a block ignores the "wrap if long" setting. When the next token is a close brace, the code asks closeBraceLaidOut whether the brace's option group is set. If it is, the code hands back a bare DomainHelpers.EOL. That group check only tests whether a namespace, type, method, property, accessor, anonymous-method or statement braces option is present, not what it says. So a close brace set to WrapIfLong is treated the same as one that always wraps. The open brace side has the same flaw: its trail is spaces only for _NoWrap, and for anything else it is a new line one step in. A short block therefore always opens and closes on fresh lines.

The fix is to make the length decide on both sides of the block. For the close brace, I add a helper, closeBraceWrapsIfLong. It walks tokenKinds the same way closeBraceLaidOut does, maps each tag range to its braces group, and reports whether that group's WrapCloseBrace is WrapIfLong. When it is, the token before the brace contributes no trivia at all. The brace's own lead, which already gets the isLong flag, then puts the brace on its own line or leaves it on the line. I place this check before the EOL check, so closeBraceLaidOut can no longer force a break for these groups. I leave the initializer tags out of the new helper. Those tags have no single braces group with a close-brace wrap option, so they keep going through closeBraceLaidOut as they do now.

The open brace needs a matching change in its trivia builder. With WrapIfLong, the trail after the open brace has to depend on length too: the wrapped new line for a long block, the plain after-spaces for a short one. That means returning a function of isLong rather than going through getTriviaOptionsWrap with a fixed trail. If only one brace changed, a short block could end up with content on a new line but the close brace on the same line, or the other way round. Both ends have to read the same flag.

The test should use property, method and statement braces with WrapIfLong on both open and close, and a margin of 60. It should check that a short auto-property and a short method with a nested if stay on their lines with spaces inside the braces. It should also check that a method too long for the margin is fully laid out, nested statement block included, and that formatting changes no tokens.